The routine that finds tangent points between two circles from signed radii gives wrong answers in several cases. It decides whether tangents exist by adding the signed radii, so it can reject valid outer tangents or accept impossible ones. With equal radii and the crossing pair, it places the points at a fixed 50 gon offset, which is correct for only one centre distance. The second tangent of the unequal-radius case also comes out wrong. These points feed geometry construction, so they must be exact tangents for any valid layout. Cases where no tangent exists must return false.

The routine takes two centres and two signed radii, `Distancia` and `Desnivel`. The flag `mismoSigno` is confusingly named: it is true when the signs differ, and that selects the crossing pair. Equal signs select the outer pair. Today the existence test is `DistCentros <= Distancia + Desnivel`, a sum of signed values. For two negative radii it almost never rejects anything. For the outer pair it rejects circles that overlap, yet those still have outer tangents. The real conditions are these. Crossing tangents need the centres farther apart than the sum of the absolute radii. Outer tangents only need neither circle to lie within the other, so the distance must exceed the absolute difference of the radii. I move the test below the computation of `DistAbs`, `DesnAbs` and `mismoSigno` so it can pick the right bound.

In the equal-radius crossing branch, the fixed ±50 gon offset is exact only for one centre distance. The proper angle between the line of centres and the radius to the tangent point is acos((r1 + r2) / d), converted to gon with 200/π. Because the guard now guarantees d > r1 + r2, the acos argument stays below 1. On the second circle the contact points are diametrically opposite those on the first, which gives `angCentros ∓ angTang − 200`. The outer equal-radius branch keeps its existing offsets.

Further down, the second tangent angle is meant to mirror `angTang` across the line of centres. The current expression `angCentros + 100 + |angTang − (angCentros − 100)|` evaluates to `angTang + 200` whenever `angTang` is above `angCentros − 100`. That is the antipodal point, not the mirror. Writing it as `angCentros − 100 + |angTang − (angCentros + 100)|` gives `2·angCentros − angTang` when `angTang` is below `angCentros + 100`, and the existing 0–400 wrapping still follows. The sibling routine `nuo` has the same guard, the same 50 gon constant and the same mirror formula, and it needs the same fixes. Tests should cover these cases. Equal-radius crossing tangents should be checked at several distances, with the radius perpendicular to the tangent segment at each point. Overlapping circles should still give outer tangents. Nested circles and touching circles should return false. Both tangents in the unequal-radius branch should be symmetric about the line of centres.